Tournament events loaded from the configuration get a status once, at load time, from where the synchronized clock stands against their start and end. After that the status never changes. An event that was upcoming when the game loaded stays Future after its start time, and a running one never becomes Past. Nothing is announced either, so the Tavern's events menu shows no notice when an event begins. Events should move on at their start and end times, and listeners should be told.

Today Load clears the list, takes SmartfoxScheduler's synchronized time once, and for each entry builds an EventData whose status compares that moment to start and end. Nothing re-evaluates it, so statuses go stale while the client runs. OnAction exists, but nothing here raises it for a start or an end. I could poll the status each frame or recompute it on read. The scheduler already runs timed tasks through AddTask, though, so I'll schedule two tasks per event. At start, the task sets Present and raises EventStarted. At end, it sets Past and raises EventEnded. Keying each task on the action and the event ID probably lets a reload replace the old tasks rather than stack them, but I still need to check how AddTask treats a duplicate key.

For edge cases, I skip scheduling when the event already has the target status or is already Past. That way a running event schedules only its end, and a finished one schedules nothing. Something has to turn those actions into menu notices. I'll call EventHelper.Init at the top of Load, and I still need to confirm it hooks OnAction safely when Load runs more than once. The test should load an event that starts about a second out and ends about three seconds out. It checks the event is Future at first, then Present with one notice on the Tavern's EventsMenu after some frames, then Past with no exceptions.